The generated MySQL parser compares lookahead tokens against raw numeric token types such as 377 and 485 instead of named constants. If the lexer vocabulary is regenerated, those numbers can silently point at different keywords. The parser should refer to token types by name so it follows vocabulary changes.

At state 6785 the parser reads the token after EQUAL_OPERATOR and accepts only type 377 or 485. Any other token goes to ErrorHandler.RecoverInline, which may insert or delete a token rather than throw. The comment already says these are raw numbers rather than named constants, and the code uses the bare numbers. A bare number keeps its value when the vocabulary shifts, while a named constant follows it. I will compare against NUMBER_SYMBOL and ROW_COUNT_SYMBOL, keep the recovery path exactly as it is, and trim the comment.

The same problem shows up in the context accessors, where most GetToken calls pass numbers. HISTOGRAM_SYMBOL and HISTORY_SYMBOL already use MySqlParser constants, so the rest of that file gets the same treatment. This is worth checking beyond this spot: other numeric comparisons in the parser probably need a look too.

A test should parse the construct with each of the two keywords and confirm the parse is clean. It should also check that an unrelated token after '=' still goes through recovery.